The push-notification code carries bookkeeping and guards that nothing depends on. After a successful registration it stores a "PushRegistered" preference that is probably never read. Sending a push message checks and rewrites its arguments before sending. I want this class reduced to what it does: post the register request and the push message to the server, with no callbacks or stored flags.

Today the registration call passes EvRegisterCompleted to NetTransporter.SendData. On success, that handler writes PREF_PUSH_REGISTERED to PlayerPrefsWrapper. I should search the project to confirm nothing reads that key. If nothing does, the constant, the handler and the callback argument can all go. SendPushMessage returns early when the receiver or text id is null or empty, and it turns a null alias into an empty string. It also passes an explicit null callback. I plan to drop both guards and call SendData with just the command and the JSON. That matches how several other places in the project are being pared back. I need to check that a two-argument SendData exists, or add one, because both calls will rely on it.

The edge cases change with this. An empty or null receiver or text id will now go to the server as a real request instead of being skipped. A null alias will reach Json.encode as null instead of an empty string. I need to check how Json.encode and the server handle a null value in the dictionary. Callers of SendPushMessage also need a look, to see what they pass. A test should confirm that a push message still goes out with "to", "from", "alias" and "text" set from its arguments. It should also confirm that registering no longer leaves a "PushRegistered" preference behind.